In the private chat page, deleting a conversation while the list shows a window over a longer set of partners leaves the window one row short. The conversation that should move up into the window's last place never appears. After a delete, the list should still show a full window, with the next conversation filling the gap, so players can still reach every partner.

Right now OnClickDeleteOneChat does three things. It removes the conversation from ChatSaveFile, it removes the row with RemoveMessage, and it drops the history through NtfManager's removeOneChat. Nothing refills the window. The list seems to keep only a slice of rows starting at nowFirstItem, probably eight wide. When a row in that slice is removed, the conversation just past the slice is never built, so the list shrinks until the window is moved again. The fix is to fetch the brief chats from GetAllBriefPrivateChat after the removal. If an entry exists at nowFirstItem + 7, I add it with InsertNewInfo(..., false) so it lands in the last place. I guard on nowFirstItem + 7 < chats.Count so that near the end of the list nothing is added. I'd rather do this than rebuild the whole list, which would reset the scroll position. I need to confirm that the false argument appends the row instead of putting it at the top, and that nowFirstItem stays valid after a delete.

The test sets up nine partners: Darius from a guild chat line, Iris from a private message sent from her profile. It scrolls the window back by one and deletes the first visible row. It should then show eight items, the deleted "Thanks for the follow." text gone, and Darius's "Meet me at the gate." now inside the window.